The shared logging component now names its severity levels Info, Warn and Error. It no longer uses Information, Warning and Exception. The ZALTATEC interface, including the kit validation in this file, still refers to the old names, so it no longer builds against the current logger. Every log call and every error event raised to the production interface should use the new level names, with the same messages and the same severities. Kit validation, kit scan handling and the OPC UA processor should behave as before, and only the level names should change.

The kit validation code logs its progress through Logger.Log with LogLevels.Information. Examples are the start message, the "no kits found" and "no more kits" messages, the kit count and each received scan value. It reports problems by raising OnErrorOccured with a ProductionInterfaceErrorEventArgs at LogLevels.Warning. That covers a missing KIT mapping file, an order that matches more than one line, and a badly formatted line. Both catch blocks, the one around kit scan handling and the one lower in the file, log the caught exception with LogLevels.Exception. The LogLevels enum now names its members Info, Warn and Error instead, so every one of these references points at a member that probably no longer exists.

The fix is a plain mapping of the old names to the new ones. Information becomes Info and Warning becomes Warn. Exception becomes Error, which is the only choice that needs thought. I map Exception onto Error because these catch blocks are true failures and the overload that takes an exception object is still called the same way. I could add aliases to the enum so the old names keep compiling. I would rather not, because two names for one level invite the old spellings to creep back in. Updating the call sites keeps the codebase on a single vocabulary.

I keep the rest of each call exactly as it is. The message strings, the LogDestination.File argument, the early returns and the calls to CheckStartTest, KitValidator.Start, RequestKitScan and KitValidator?.Stop() all stay the same. The level also travels into ProductionInterfaceErrorEventArgs, so whatever consumes those events will now see Warn where it used to see Warning. If any consumer compares against the old level by name or by numeric value, it needs a look. The numeric values of the renamed members may or may not line up with the old ones, and I should check the enum instead of assuming.

The same renaming has to happen wherever LogLevels appears. In the dialog response handler it affects the deserialization failure, the cancelled kit scan, an unknown scan value and a wrong scan sequence. Those paths both log and raise the error event at Warning, so each has two references to update. The OpcuaProcessor uses Information, Warning and Exception in its test start request, its unconfigured clips report, ProcessType parsing, led parsing, writing clips to a test and settings loading. The board configuration code uses Warning for an inconsistent board type and for a missing source file. Other files probably still have references too. The compiler will list them, and I will follow that list instead of searching by hand. I notice that one file passes LogDestination.ToFile while this file passes LogDestination.File. The destination is not part of this task, so I leave both alone.

There is a subtle risk if the new enum reuses an old name for a different severity, for example if Error existed before with another meaning. Then a call site could compile while silently changing severity. I will go through the enum definition once to confirm that each old member has exactly one new counterpart.

As for testing, nothing here changes control flow, so the existing kit validation tests should pass once they use the new names. A useful check is that a missing KIT file raises an error event at LogLevels.Warn with the same message text, and that an order with no kits still calls CheckStartTest with true. An exception thrown during scan handling should still be logged at Error and should still stop the KitValidator.